The first-level tutorial in GameUI is hard to follow. Its parameter is called `flagg`, the local string holding the target character is called `flag`, and the helper that clears every finger hint is called `RR`. None of these names says what the value or method is for. We want names that describe the tutorial step, the character being highlighted, and the hint-clearing action, so that later edits to the tutorial are less error-prone. Behaviour must stay exactly the same.

`Guide` returns early unless the saved level is 1. At step 4 it clears the hints and stops. For steps 0 to 3 it picks one of 春, 暖, 花, 开. It then scans the children of `content1` and `content2` for a "Text" whose text matches that character. On each match it calls `RR()` and switches on that child's "fingerTip". The names hide what is going on. `flagg` is really a step index. `flag` is the character to point at. `RR` hides finger tips, judging by the loop at its start, though its full body still needs a read. I'll rename these to `step`, `character` and `HideFingerTips`, and update the XML param doc to match. I'm choosing a pure rename over reworking the if/else chain into a lookup, because the goal is readability with zero behaviour risk.

`RR` is private, but `Guide` is called from elsewhere in this class, and those call sites should still be checked for compilation. A reflective or string-based invocation such as Invoke("RR") would break silently. I'd grep the project for that, since `Invoke` with strings is used elsewhere. The same kind of renames are being done in newHBTXUI and other files. Edge cases are unchanged: any step outside 0 to 4 leaves `character` empty and matches only blank texts. A check should confirm that on level 1 each step still shows exactly one finger hint, and that step 4 clears them all.